The case-insensitive substring helper in the registry filter is called `ss`, which says nothing about what it does. The same helper and several event handlers elsewhere in TLB2CHM also have cryptic names. They should get descriptive names so the filtering and search code reads clearly. Behaviour must not change.

The filter loop over `rinf` calls the private helper `ss` once each for Name, Path, Version and GUID. An empty filter field sets the flag directly. Otherwise `ss` lowercases both strings and reports whether the second occurs in the first. The name hides all of that, so I'm renaming it to `containsnocase`, the same name the sibling search form uses for its copy. I'm keeping two private copies under one name rather than merging them into a shared utility, because this work is a rename and should stay purely mechanical. The odd counter `c`, which counts every entry and not just matches, is separate and I'm not touching it here.

Inside this class the method is private, so the only call sites are the four in the filter loop. Those are all that need updating here, since the doc comment above the helper does not mention `ss`. The other renames touch designer wiring too, and I still need to check that each `+=` hookup matches its handler's new name. A test should confirm the filter results are identical before and after: empty patterns match everything, matching ignores case, and a pattern longer than the field never matches.